Duplicating a single marker that belongs to a connected multi-marker group, with J_DuplicateDependant or J_CopySelectedDependants, reports an error instead of copying it. Users should be able to copy one marker out of a group and get exactly one new marker.

When markers from J_MarkerMulti are copied, the code that rebuilds their Rhino group walks the group's Values, calls doc.Groups.AddToGroup with each marker's RhinoId, and sets its GroupIndex. If only one marker of the group is duplicated, the other slots in that group dictionary are probably left empty, so the loop reaches a null entry and fails on the RhinoId access. This logic exists in two places, one using mk and one using marker. I skip null entries in both loops. Trying to fill the missing markers, or creating no group at all, would change what a partial copy means. I have not checked that null is the only kind of gap the dictionary can hold.

The test should build a two-marker group with Connect=Yes and duplicate the first marker. It should assert that no "error" text comes back and that the marker count becomes three. Then it copies that marker upward with J_CopySelectedDependants and asserts that exactly one marker ends up with a bounding-box minimum Y above 50.